The casual leave (leave code 1001) figures in the non-granted paybill come out wrong. For January to September the month part of the date range is not zero-padded, so the range compared against leave dates is a meaningless number. The "current month" casual leave total actually counts leave that started before the chosen month, not leave taken in it. Employees with no matching leave get an empty total instead of zero. The used-before-this-month and this-month casual leave totals need to be correct for every month, and zero when there is no leave.

Right now frstdat and lastdat are built by joining CmbYear.Text, the month id from Common.getmonthid and a day suffix of "01" or "31", then converting the result to Int64. The month part goes through string.Format("{00}", ...), but that is a plain placeholder, so the value comes out unpadded. For any month whose id is a single digit, the year, the single digit and "01" join into a seven-digit number, not yyyyMMdd. The fromDate comparisons against it are then nonsense for most of the year. I will left-pad the month string to two digits with '0'. Changing the format to "{0:00}" would not help, because the argument is already a string after ToString(), and numeric formatting does not apply to strings. A two-digit id is unchanged by the padding, so the fix is harmless for those months.

The second problem is in the CurrentMonthCL query. It keeps the UsedCL condition fromDate < frstdat and only adds Todate <= lastdat. That counts leave that started before the month, so the figure is a subset of UsedCL, not this month's leave. I want leave whose fromDate falls between frstdat and lastdat, both bounds inclusive. Using "31" as the last day for every month is fine here, because it only serves as a numeric upper bound for dates stored in yyyyMMdd form. Months shorter than 31 days have no real dates above their last day. I am keying the month on fromDate alone. Leave that starts in the previous month and runs into this one counts only in UsedCL, which matches how UsedCL is already defined. I am not trying to split leave across months.

Both queries use sum(), which returns NULL when no LeaveEntry rows match. I will wrap each in isnull(...,0) so ds2 always holds a number. The code that reads ds2 probably converts that value, and an empty or DBNull result would either fail or blank the field. I still need to check how those ds2 results are read, to be sure zero is handled as expected.

Tests should pin these down. For a single-digit month such as March and a two-digit month such as October, the two bounds should be the year's yyyyMMdd values for day 01 and day 31. An employee with no code-1001 leave should get 0 for both totals. Leave starting on the 1st of the chosen month should count in CurrentMonthCL and not in UsedCL. Leave starting on the last day should count in CurrentMonthCL, and leave starting the day before the month should count only in UsedCL.